The contact picker only shows the phone's address book when the account already has contacts it can dial. If an account has no contact with a number, and groups without members, the list comes up without any address book entries, so the user cannot pick anyone. The phone's contacts should always be listed, whatever the account holds. Address book entries without a display name should also not break sorting or the search filter. The screen should work for any account and any address book, not only for accounts that already have numbers set up.

Today the list is built in two stages. First the account's own contacts are added to originalList. Then a cursor from GetContacts walks the device address book and adds one CustomListViewData per row, with Data left null. The cursor code sits inside the enclosing block that handles the account entries, probably a condition on the account having contacts. So when that block is skipped, the address book never gets read. That explains the empty list for accounts with nothing to dial.

The fix is to move the try/finally around the cursor out of that block, so it runs every time before originalList.Sort(). The contents stay as they are: display name and lookup key, Selected false, and the cursor closed in finally. While there, I am changing GetContacts to use ContentResolver.Query instead of ManagedQuery. A managed cursor is tied to the activity's lifecycle, and closing it ourselves in finally fights with that. A plain query we own and close is the right fit. I will add a short comment saying so, so nobody switches it back.

Moving the read to run every time also means more address books reach the sort and the filter. An address book row can have a null display name. The search filter calls Title.ToLower() on entries where Data is null, which would throw, so I treat a null title as empty there. CompareTo in CustomListViewData calls this.Title.CompareTo. It needs to become string.Compare so that null titles sort instead of throwing.

A test should use an account whose contacts all have blank numbers and whose group has no members. It should then check that the address book names, such as Frida Gran and Gus Hale, appear as unselected rows at the top of the sorted list. Existing tests for accounts with numbers should keep passing unchanged.